The product test covers reading a product's colour-photo property, but it never exercises writing colour photos through the data-access class for w_Product_Color_Photo. I want the test to also check that clearing a product's colour photos and inserting new ones works, including inserting a second colour for the same product, so regressions in that write path get caught.

Right now the test checks the property returned by w_Product.getProperty for T4A05 (颜色, 蓝, bl.jpg). It then resets w_Product_Color_Photo with raw SQL through SqlConn, deleting by ProductID and inserting a row with Url c5.jpg, before checking N_Product.GetStyleColors. Nothing goes through w_Product_Color_Photo's own Delete, Insert and Select. Just before the raw SQL, I'll call Delete("Prodcutcode='T4A05'"). I'll keep the column name's odd spelling because that is what the class uses. Then I'll insert a BL row with bl.jpg and an RD row with rd.jpg, both with RootCode T4 and ParaNo 1, and assert that each Insert returns true. The second Insert passes true as an extra argument, so the test covers both overloads or modes. A Select on the same filter should then return exactly 2 rows.

Clearing first matters because earlier steps probably leave rows for T4A05, and without it the count would be wrong. The raw SQL reset that follows stays as it is, so the later GetStyleColors checks still start from a known state. Other tests that share fixture data may need their filters tightened so shared categories don't break them.